The crash-report tests check only one budget case: a dump of exactly 20 MiB is sent without attachments. A dump slightly under that size also leaves no room for attachments, but nothing tests it. I want both sizes covered so an off-by-one around the budget is caught. The class should also stop being held in a serialized test collection it probably no longer needs.

Today `DumpUsingUpTheBudgetIsSentWithoutAttachments` is a single fact. It sends a 20 × 1024 × 1024 byte dump, then asserts two things: the stored MiniDump has that length, and no `AdditionalFile*` key appears in the report. Because the dump counts half against the budget, the boundary has two sides. At exactly 20 MiB the sender skips building attachments. Two bytes less, building starts but no attachment fits. Only the first side is pinned now. I'll turn the test into a theory with both sizes as inline data, send `new byte[size]`, and compare the stored dump length with `size`. A comment will say why those two values are chosen.

The class also carries `[Collection("ProcessEnvironment")]`, with a comment saying it sets process-wide environment variables and the current folder. I'm dropping that attribute. That assumes these tests no longer change process-wide state, which I still need to confirm across the rest of the class before removing it. If any test still touches the environment or the working folder, the attribute has to stay.